The main form's event handlers have parameter names that say nothing, such as e2, e4 and e7. The same number is reused for unrelated argument types. Two handlers take a plain string but still call it e2, so you cannot tell whether it holds progress text or a folder path without tracing the caller. This makes the handlers harder to read and review. I want each handler parameter to have a conventional or descriptive name. Event-argument parameters should follow the usual sender/e convention. Behaviour must stay exactly as it is, since this is a readability cleanup only.

Today the handlers in this part of the form use numbered names for their second parameter. Some examples:
- SelGridColumnWidthChanged takes a DataGridViewColumnEventArgs called e4.
- OpenFile, ShowThumbnailTooltip and the three TargetFolders* edit handlers take e2.
- TargetFoldersMoveToTargetFolderPath takes e7.
- ApplyProgressChanged and ApplyDirPathChanged take plain strings, also named e2.

The numbers carry no meaning. They suggest a sequence or a relationship between handlers that does not exist.

For every parameter whose type is an EventArgs subclass, I'll use the standard name e. That is what WinForms handlers conventionally use, and any reader recognises it at once. For the two string parameters, e would be misleading, because they are not event args. ApplyProgressChanged gets progressText, since the value is formatted into the status bar alongside CurAppliedDirPath. ApplyDirPathChanged gets dirPath, since the value is simply stored into CurAppliedDirPath. I'll leave the sender parameter s alone. Renaming it is a separate, wider question, and it is used in casts like ((DataGridView) s) throughout, so changing it here would add noise without improving clarity much.

Renaming a parameter doesn't change how these methods are subscribed. Delegate binding goes by signature, not parameter names, so any += wiring elsewhere keeps working. The one way a rename could break something is a caller using a named argument such as e2: in a direct call. These handlers are private, so that is unlikely, but I'll search the project to be sure.

The other risk is a name collision inside a method body. ShowThumbnailTooltip is long and declares Func<Image> delegates plus locals like fi, curFilePath, t and hitTest. If any lambda or local in there already uses e, the rename would either fail to compile or, worse, shadow silently. I need to read each renamed method completely and check that nothing else called e is in scope. The same check applies to progressText and dirPath.

Every use of the old names has to move together. That includes:
- the row and column assignments in ShowThumbnailTooltip before the Task.Delay and the comparisons after it;
- the GetCellDisplayRectangle call for a deleted file;
- the hit-test comparison;
- the Columns["Checked"], ["Image"] and ["Name"] width sums in SelGridColumnWidthChanged;
- the pass-through call to MoveToCurTargetFolderPath(s, e) and the e.MoveResult check that decides whether to close the form.

Missing one would be a compile error rather than a silent bug, so the build will catch any omission. Related cleanups of unclear local names in sibling files of the form can go alongside, as long as they also stay behaviour-neutral.

Since nothing observable should change, a test should pin down existing behaviour rather than new behaviour. The filter box width should equal the sum of the three column widths whichever column is resized, for example 20 + 24 + 200 giving 244, and it should still be clamped to btnRefresh.Left. The move handler should close the owning form only when MoveResult is true. The progress status text should still read as the progress text followed by the applied folder path. Beyond that, a clean build and a quick manual pass over the tooltip hover and opening a file from the grid should confirm the rename introduced no regression.